The ticket processors disagree on how to report a step's result. Some return Error, Failure or Aborted. Others return CompletedSuccessfully, Succeeded or Success. They also spell the drop zone root type two ways. So the project does not build cleanly, and the pipeline cannot treat outcomes the same way everywhere. Every processor, including the AniDB lookup processor, should report through one shared set of names: success, failure and skip. Stale using directives should be tidied up as well.

The AniDB lookup processor checks TargetDetails, AnidbFileDetails and ProviderDetails in turn. If any of them is null, it logs a warning, writes an Error log entry and returns ProcessingStepStatus.Error. After that it hands off to HandleFileUpdateAsync. That method returns CompletedSuccessfully when the update reports isUpdated, and otherwise logs the message and returns Error. Other processors use Failure or Succeeded for the same meanings. That suggests ProcessingStepStatus is being settled on Success, Failed and Skip, and the old member names no longer line up with what the enum is meant to hold.

I will map each old name to its plain meaning rather than keep aliases around. Error and Failure become Failed. CompletedSuccessfully and Succeeded become Success. Aborted becomes Skip, because in the upload processor it covers deliberate no-ops, such as sync being disabled, a secondary root, or a file already in the list. In this processor every non-success path is a real failure, so none of them becomes Skip. The null checks and log entries stay exactly as they are; only the returned status changes. I also add the NorveRix.Management.Interfaces.Managers using, which the dependencies here probably need. Unused usings in other files can go.

The RootType.Dropzone spelling needs the same alignment as DropZone. Any code that switches on the old status names, such as the ticket pipeline or its consumers, still needs a look. A test should pin down that each null detail yields Failed, that a successful update yields Success, and that a failed update yields Failed with the message logged.